In the reflection-based JSON serialiser, the local variables that hold a member's declared type are called `fielddata` and `propdata`. The names suggest they hold the member's value, which makes the loops confusing to read and easy to misread when someone edits them. Rename them to say what they hold, and change no behaviour.

The field loop reads each `FieldInfo`'s value into `fieldval` and its declared type into `fielddata`. It then checks whether that type is primitive or `string`, and if so writes the name and `JsonTypeConverters.SerialiseValueType( fieldval )`. The property loop does the same thing with `propval` and `propdata`. Because the value and the type have near-parallel names, the `-data` suffix reads like the payload, and that is the actual source of confusion. I'll rename them to `fieldType` and `propType`, which match `FieldType` and `PropertyType` on the reflection objects they come from. I'll keep `fieldval` and `propval` as they are so the change stays limited to the misleading names.

This is purely a local rename. Each variable is declared and used inside its own loop body, so nothing outside the method depends on it. I still need to check the rest of each loop body, past the primitive branch, for any later uses that must be renamed too. Otherwise the build will catch them. Existing serialisation tests should pass unchanged, and the output should be byte-for-byte the same. No new test is needed.